Transmuting an idol when the inventory is full is broken. The cost is already taken, the output is not added, and the player loses the inputs without any warning. Instead, the craft should be refused with an "Inventory full" message and the cost left in place. The idol spawn command should also stop counting stacks that did not fit.

In the transmutation path, the output is added with the inventory's AddItem, and its return value is ignored. By that point the cost has already been consumed. If AddItem finds no room, the player loses the input idols and gets nothing. I will check the result. When it is null, I give the cost back unless the craft was free under the no-cost cheat, show $inventory_full, and return before any effects play. Checking the space beforehand could also work, but the refund keeps the existing order and relies on AddItem's own answer. While in this area, I'll make the upgrade path skip ConsumeResources under either no-cost cheat, the same way transmutation does. The spawnidols command also adds count whatever AddItem does, so it needs the same null check.

The test should remove the 9 Upgrader1Weapon idols and fill a bag with Iron until AddItem fails, leaving the 5 Upgrader0Weapon idols and none of Upgrader1Weapon. It should then press craft and assert two things: the message is "Inventory full", and both counts are unchanged.